The player-swap code still carries old-style `as GameObject` casts on every `Instantiate` call. They add noise, draw redundant-cast warnings, and hide type mismatches. The calls should read cleanly and stay type-checked, with the in-game player swap behaving exactly as it does today.

Today the code finds the current "Player" object and picks one of `player_01` through `player_06` based on `Controller.player`. It instantiates that prefab and casts the result with `as GameObject` before copying the old player's position and rotation onto it. The cast is a leftover from when `Instantiate` only returned `Object`. If the prefab fields are declared as `GameObject`, which is probably the case but which I'll confirm at their declarations, the generic overload already returns `GameObject`, so the cast does nothing.

I'm dropping the casts rather than turning them into explicit `(GameObject)` casts. That makes the compiler enforce the types: a wrongly typed field becomes a compile error instead of a silent null that only fails later at `player_new.transform`. The other files with the same pattern get the same treatment. Runtime behaviour should not change. A test should confirm that each value from 1 to 6 still spawns the right prefab at the old player's position and rotation.